Estimates taken between two stored time points come out wrong. A time that does not exactly match a stored point produces a bad index instead of the time just before it. The interpolated value also moves away from the second value instead of toward it. Any time between two points should give a value between their two values.

Right now GetvalueAtAnyTime stores the raw result of _times.BinarySearch in i. On an exact match that is the index. Otherwise it is the negative bitwise complement of the insertion point, and the code then works with that negative number. I convert it right after the search: Not i gives the insertion point, and one less is the time just before the query. A time before the first entry would give -1, so I clamp it with Math.Max to 0. A time after the last entry gives Count - 1, which is valid. The Int16 note and the day-of-month check after it stay as they are.

interpolate computes pop1 + (pop1 - pop2)/(time1 - time2)*time, so the slope has the wrong sign. With time 30, time1 0, time2 -60, pop1 10 and pop2 20 it gives 5, which moves away from pop2. Using pop2 - pop1 gives 15 for the same inputs, and I update the comment to match. Tests should cover an exact match, a time between two points, a time before the first point, and that example's value of 15.